The label-building code in TriedWord is needlessly awkward. Texts such as the guessed/not-guessed counts and the "Pentru …" recipient line are put together from fragments like "Pentru" + " " + name and count + " " + "a ghicit" + "\n". The displayed Romanian text should stay exactly as it is today, but the code should be easier to read and to edit.

Right now TriedWord builds labelGuessed from a count followed by a separate space literal, the phrase and, for the first line, a separate "\n". It picks "a ghicit" when GetGuessedTimes() is exactly 1 and "au ghicit" otherwise, then appends "n-a ghicit" or "n-au ghicit" on the same rule for GetNotGuessedTimes(). labelRecipient is "Pentru toată lumea" in one branch and "Pentru" + " " + GetAuthorName() in the other. Splitting the text into pieces gains nothing and makes the phrases harder to scan. I'll fold the space and newline into the literals, so " a ghicit\n", " n-a ghicit", "Pentru ". Every concatenation stays a plain string join, so the rendered text is byte-for-byte the same.

The singular/plural conditions and the per-recipient guessed check are left as they are. This is the same cleanup being done elsewhere: a redundant + "" in Hierarchy, a needless dictionary alias in Game. A test should check the exact label text for counts 0, 1 and 2 in both the everybody and single-recipient branches, including the newline between the two lines.